The PDF utility library no longer builds against the iTextSharp port the project is moving to. That port has no `iTextSharp.text.Color` type, spells page sizes and colour constants differently, and takes no System.Drawing image when loading pictures. The footer text also probably loses its font.

The reports need to compile and keep looking as they do now:
- the same Arial fonts and colours;
- the same table header, body and group shading;
- the same page sizes;
- images embedded at the same scale;
- the footer showing the description, date and page number in the footer font.

Today the shared style fields build Arial fonts through `FontFactory.GetFont` with `iTextSharp.text.Color.BLACK` or `RED`. The table colour fields are typed `Color` and take `WHITE`, `BLACK` and `LIGHT_GRAY` from that class, plus a `new Color(230, 230, 230)` for group rows. The page-size switch returns `PageSize.LETTER` and `PageSize.LEGAL` for options 10 and 11. The port names these differently: colours live in `BaseColor` with `Black`, `White`, `Red` and `LightGray`, and page sizes are `Letter` and `Legal`. So I retype every colour field to `BaseColor` and switch each constant to its new name. The RGB triple for the group colour stays 230, 230, 230. The A4 fallback and the other options stay as they are.

The footer builds a Phrase and then adds a plain string holding the padded description, the current date in dd/MM/yyyy HH:mm and " - Página: ". With the port, adding a bare string probably does not carry the phrase's font onto the text, or the overload is not there at all. I wrap the text in a `Chunk` built with `phrase.Font` so it renders in the font the phrase was given. The `HeaderFooter` that follows, with its zero border width and page numbering, stays the same.

The padding relies on a `Complete` string extension. It pads the empty string to `maxCount - descricao.Length` spaces, and the comment warns that a long description gives a negative count. The `Infra.TypeExtension` helpers need to exist for this project. I am adding string, object and number extensions there. `Complete` returns the value unchanged whenever the length is not above the value's own length. A negative count on "" therefore yields "", and the footer simply loses its alignment padding instead of throwing. `Capitalize` and `CapitalizeAll` both return null or empty input unchanged.

Images are the other breakage. Both the byte-array loaders and the full-page image writer call `Image.GetInstance` with a System.Drawing image and an `ImageFormat`. The port lacks that overload. I could rewrite every caller to feed raw bytes straight to iTextSharp, but the callers decode through System.Drawing on purpose and pass a format (Bmp in two places, Png in another). The smaller move is one internal helper on the existing image helper class. It saves the System.Drawing image to a MemoryStream in the requested format and hands those bytes to `GetInstance`. The loaders and the page writer then call it, so their scaling logic stays the same: `ScalePercent(scale)` and fitting inside A4 less 40 points.

Elsewhere, the cell factory's default font also uses the old colour and needs `BaseColor.Black`. Any other code that reads these public static colour fields as `Color` will stop compiling once they become `BaseColor`. I still need to search the solution for such uses.

Tests should pin down the following:
- The font fields carry black, or red for `ARIAL_10_BOLD_RED`.
- The group colour is 230/230/230.
- Options 10 and 11 give Letter and Legal dimensions, and unknown options fall back to A4.
- A footer built with a description longer than `maxCount` still renders.
- `Complete` returns input unchanged for zero or negative lengths and pads to the exact length otherwise.
- An image loaded through the helper keeps its pixel dimensions before scaling.